This right-hand fishing controller script needs a tidy-up. When a grabbed fish is close, it is anchored with an inline offset calculation. That offset should come from the one place that defines where a held fish sits, so the two cannot drift apart. The touchpad handler's single-letter angle variable and the fully qualified pointer type also make the code harder to read. Behaviour should stay the same.

When the grabbed fish is close, the update path calls grabbedFish.MovePosition with a position built inline from transform.position, forward and up offsets, then zeroes the velocity. The class seems to already have a grabFishPosition value for this anchor, so I would pass that in. Then the offset is defined in one place and not copied by hand. I still need to check that grabFishPosition exists in this file and gives the same point (forward 2.5, down 1.8 from the controller), and that it is evaluated every frame and not cached once. Otherwise the fish would stop following the controller. The far-fish branch stays as it is.

The other changes are readability only. In the touchpad handler I would rename `a` to `angle`. The 60 to 120 band, the 0.1 padY threshold and the refreshBait click stay unchanged. I would also shorten the pointer field type to VRTK_SimplePointer, which depends on the file already importing the VRTK namespace, so I need to confirm that. A quick manual check is enough: a close grabbed fish should stay at the same spot in front of the goggles, and an upward pad press should still refresh bait.